The access log file name is typed as the literal "Access.log" in many places across the app. The resolution and camera-switch handlers, the flashlight handlers, the suspend-time truncation and the log-reading code all repeat it, and the storage-folder setting key is repeated the same way. If someone renames the log or mistypes it in one spot, entries quietly go to a different file, or the reader and the truncation miss them. I want one shared definition of each name that every place uses, so the log stays a single file and renaming it is a one-place edit.

Right now each handler that increases or decreases resolution or switches cameras calls Utility.AddLogAsync with the hard-coded "Access.log" and a message. The message is either the localized result string or a fixed English sentence for the single-resolution case. Other parts of the app pass the same literal independently. The flashlight handlers do it with an extra "local" argument. The suspend path calls Utility.TruncateLog("Access.log", 100000). The reader checks DoesFileExistAsync and GetFileAsync against "Access.log". Nothing ties these together except that the spellings happen to match. That agreement is what keeps the writer, the truncator and the reader on the same file.

The fix is to route all of them through a single static value on App, sAccessLogFileName. The same goes for the "StorageFolderKey" setting name, which becomes App.sStorageFolderKey. I put these on App instead of inside Utility or a local constant in each file because App is already reachable from every page and background piece that logs. A per-file constant would only move the duplication. Passing the name as a parameter through the Utility helpers would touch every signature for no gain, since the name never varies at runtime. The value has to stay exactly "Access.log" and "StorageFolderKey". Existing installs already have a log file and a saved FutureAccessList token under those names. Changing either would orphan the old log and lose the user's chosen folder.

In this file the change is mechanical. The eight AddLogAsync calls in the increase, decrease and switch paths take App.sAccessLogFileName instead of the literal. The message text stays as it is, including the "Requested to increase resolution" wording that also appears in the decrease branch. That wording is a separate issue and not part of this refactor. The App field needs to be defined once, and probably should be const or static readonly. I also need to search the project for any remaining "Access.log" or "StorageFolderKey" literals, because a missed one is precisely the bug this is meant to prevent.

A test should check that logging from a resolution change and then reading the log through the reader path finds the same entry. It should also check that truncation acts on that same file, and that a folder saved under the old settings key is still picked up after the change.